Several chart behaviours are broken or missing. Indicators defined in another assembly appear in the new-pane menu but cannot be added or restored from a saved layout. PlotCandle ignores the up and down colours it is given and always draws red and green. The MACD pane shows DIFF and DEA but no histogram. A saved chart with series styles but no indicators loses those styles on reload. The parameter dialog quietly accepts a negative value for a parameter that has no range. I want each of these fixed and covered by tests.

I'll take the causes one at a time, since they live in different places. When the configure string is written, each actor's type is stored with GetType().ToString(). The indicator menu builds its entries with t.ToString() as well. Both give only the full name, with no assembly. Resolving a bare full name probably works only for types in the calling assembly or the core library. That is why a class like Painted, declared in the test assembly, shows up under its category but fails when it is added or read back. Using AssemblyQualifiedName for the menu entry, and FullName plus the short assembly name for the saved layout, lets the type resolve wherever it lives. I prefer the short name in the saved string so a version bump doesn't break layouts users have already saved.

For the candles, the drawing code writes "Red" and "Green" directly into PriceUpColor and PriceDownColor and never reads priceUpColor or priceDownpColor. I'll convert the arguments with ColorTranslator.ToHtml. For named colours that gives the name, so Color.Blue becomes "Blue" and Color.Orange becomes "Orange". The test can check exactly those two strings on ChartArea0.Candlestick.Candlestick0.

The MACD indicator computes its macd series but only plots diff and dea. Adding a PlotStick for it gives a ChartArea3.Column.MACD series. Based on the existing DIFF and DEA expectations, the values should come out as 0, 0.222, -0.074, 0.148, 0.218, -0.149, which is twice the DIFF-minus-DEA gap at each step. I'll assert those values with the same rounding the other Y checks use. The existing AxisY maximum of 0.7 should still hold, but the test will show that.

The read-back bug is in ConfigureChart.FromString. It splits on "</Data>" with RemoveEmptyEntries. When there are no actors, the leading empty section is dropped, so line[0] is probably the series section, and it gets parsed as the actor list. The series styles are then lost. Switching to StringSplitOptions.None keeps the section positions stable. The existing guard for a zero-length result stays as it is. The test saves one ConfigureSeries with a Dash style and no actors, then checks that GetConfigureSeries returns Dash after a round trip.

In the parameter dialog, the validation condition already rejects a non-integer or a negative value, even when valueDic has no range for the field. The problem is that isMessageShow is only set inside the valueClass branch, so a field without a range gets no message. I'll set isMessageShow whenever validation fails, and append the ":min-max" suffix only when there is a range. The comment above that check also needs updating to match. While I'm there, the colour dialog in the style grid is never disposed, so I'll dispose it after use.

For the tests, Painted carries Category and DisplayName attributes so the menu lists it. It also has an int Days field with no range entry, and it draws candles in blue and orange. The dialog test sets -1 in the first row's value cell and expects exactly the "請輸入正確的數值" message from EndEdit. It then presses submit and checks that Days is still 3. The assembly test adds 雙色K線 through toolStripMenuItemChartAreaNew. It checks the pane order, then runs SerializeConfigure and DeserializeConfigure and checks the actor types survive.